On Android, pressing back while a popup is open (disconnected, achievement unlocked or level upgraded) can also quit the game. This happens when no screen sits underneath to handle the press. A back press that closes a popup should only close that popup and never exit the app.

The back-button handler runs two independent chains. The first handles popups: disconnectedBackButton, achievementUnlockedBackButton and levelUpgradedBackButton. The second is an if/else-if chain over screens, and its final else calls Application.Quit(). Because the chains are separate by design, one press can close a popup and also a screen under it. If no screen flag is set, though, the press falls through to the final else and the app quits while the user was only dismissing a popup.

I want to keep the independence, so a popup and the screen beneath it can still both close. I'll compute a popupClosed flag from the three popup flags before the first chain runs, because the branches may reset those flags. Then I'll guard the quit branch with that flag. I'll also update the comment to say the popup chain never quits. A test should check two things: back with only a popup open leaves the app running, and back with a popup over a screen still closes both.